The SQL node classes use single-letter parameter names: `e` for the session, the emitter and the field registry, `i` for runner options, and `x` for a separator collection. That makes rendering code hard to read and review. Give these parameters descriptive names and leave behaviour exactly as it is.

In SimpleRowLimitNode, the constructor takes a DataSession named `e`. RenderCore takes a TextEmitter also named `e` and RunnerOptions named `i`. It writes an opening token, holds the indent, renders Count through RenderChainDefault and writes a second token. If WithTies is set, it renders that too. The sibling classes (RowLimitNode, OffsetNode, ExpressionList4, FragmentMatch) reuse `e` for three unrelated types, so a reader keeps having to check which one is meant. I'll use the same names everywhere: `session`, `emitter`, `options` and `registry`, plus `separator` for the local in ExpressionList4.

This is purely a rename of parameters and locals. The override signatures still match the base members because C# overrides don't depend on parameter names. The encoded string arguments, the call order and the null check on WithTies stay exactly as they are. Nothing calls these internal methods with named arguments as far as I know, but I should still check before relying on that. Existing rendering tests should pass unchanged. If there is coverage, it should confirm the emitted text for a row limit with and without WithTies stays identical.